Every scene builder, cutscene included, repeats the same few lines to create the tagged main camera and carries its own private copy of the helper that parents a new object. The copies can drift apart. Scene builders should share one camera setup and one child helper.

Today CutsceneScene.Build creates a "Main Camera" GameObject, tags it MainCamera and adds a Camera. Below that it keeps a private static Child(parent, name) that makes a named object and sets its transform.parent. The splash, main menu, world map, dishes, upgrade and slot machine builders have the same code word for word, the menu shop builder has the Child helper, and the ending scene has the camera lines. I want one definition of each in the Scenes class, which already dispatches scene building by name. Each builder then calls that one definition.

For this file, I call Scenes.MainCamera() and drop the return value, because the cutscene never uses the camera. I delete the local Child and add a using static for Scenes, so the existing Child calls still resolve, including the one inside the text helper. The shared Child has to behave exactly like the private copies did. A test should check that the built cutscene still has a camera tagged MainCamera and that its children sit under the same parents as before.